The per-frame move update loop and the ad-hoc path search here no longer match the reworked update-state and path-smoothing enums. Also, the loop decides which entities need extra passes wrongly. Entities whose path search is still running should get further passes within the time budget, and every other entity should be treated as done. Ad-hoc searches should keep funnel-smoothed paths.

Today the pass loop sets `finished` when `Update` returns `NOT_YET_UPDATED`. That is backwards from what the loop needs, and that name is not in the `UpdateState` enum, which now has `IDLE`, `IN_PROGRESS`, `NO_UPDATE` and `UPDATED`. The loop only has to know whether an entity still wants search time. Only `IN_PROGRESS` means that, so I treat anything other than `IN_PROGRESS` as finished. I do not key on `== UPDATED`: if I did, `IDLE` and `NO_UPDATE` entities would never set `mIsUpdated` or `allFinished`, and the loop would keep calling them until the budget runs out. The comment above the check also needs rewriting to match.

The ad-hoc `SearchRequest` asks for `PATH_SMOOTHING_FUNNEL`, but `PathSmoothing` now offers `PATH_UNMODIFIED`, `PATH_SMOOTHED` and `PATH_RAYTRACED_WITH_PLATEAUS`. `PATH_SMOOTHED` is the funnel-optimised option, so it keeps the intended behaviour. Ray tracing would be a separate change in behaviour. Other users of `Update`'s return value still need a look for old state names.

A test should check three things:
- An entity that returns `IN_PROGRESS` is called again in a later pass, with `isFirstPass` presumably false.
- Entities that return any other state get `mIsUpdated` set after one call.
- `allFinished` becomes true once no entity is in progress.